In the order-entry amount box, the drop-down does not offer the selected instrument's default lot sizes or the item that opens the types manager. It should show both for whichever instrument is current, so users can pick a standard lot or edit the list without typing a quantity.

UpdateAssetMinMax exits early on a null instrument. Otherwise it sets MinAllowed and MaxAllowed from PriceFormatter's min and max order lots for SelectedAccount and ProductKind. When Quantity is zero and currentQuantity is positive, it seeds the quantity. At no point does it hand the instrument to the amount box, so the drop-down has nothing instrument-specific to list. This method already runs whenever the instrument's bounds need refreshing, so it is the natural place to call InitializeAmount(instrument, currentQuantity). I put the call after the null guard and before the bounds are set, so the box is rebuilt for the new instrument before the limits and the default quantity are applied. I'll also update the summary comment to say this.

InitializeAmount probably lives elsewhere in this class or a base class, and I still need to check it. Does it touch Quantity or the limits? If it does, setting the bounds after it could clamp or override whatever it wrote. If it runs on every call, repeated updates must not duplicate drop-down entries or clear a quantity the user typed. A test should switch instruments and assert three things: the drop-down holds the new instrument's default lots plus the edit item, the min and max match PriceFormatter's values, and an empty box starts at the given quantity.